The friend challenge test filters a "RoomTemplate" entry out of the room list in the friend area select popup. That hides whether the popup still exposes its template as a live room entry. The test should require that the popup lists only the real rooms, "2101" then "2102", and that the first room it finds is a real one.

Right now the test in SocialJobTests collects every RoomMenuFriendVP under FriendAreaSelectPopupVP. It drops any named "RoomTemplate" before comparing against "2101" and "2102". It then picks the first non-template entry to tap FrontFaceButton. That filter tolerates the template showing up as an active, findable room component. I want the test to assert the stricter behaviour instead, where the popup yields exactly the real rooms in order.

I'm removing the filter from both the assertion and the selection rather than adding a separate check. That makes the plain GetComponentsInChildren result the thing under test. It also means the first entry has to be "2101" and never the template. Whether the popup already keeps its template out of this lookup still needs a look. I'm not sure the default GetComponentsInChildren skips inactive objects, and the template may not be deactivated. The rest of the flow stays as it is, including the rq_pvp_invite request count and ChanllengeFriendUserSerial equal to 2003.